When local recordings are deleted, an item that does not belong to any group stays visible in the list even though it has been removed from the stored records. After deletion the UI also stalls while the default local records reload. Deleted items should disappear, and the list should stay responsive.

In the deletion loop, each selected localRecord is matched to a group by comparing the group's FilePath with localRecord.Remark. If a group is found, the record is removed from that group's ObjectControlS. If no group matches, nothing is removed from the view, but the record is still removed from _localRecordA.LocalRecordList. So an ungrouped item vanishes from the data and stays on screen. The fix is an else branch that removes it from the top-level ObjectControlS.

At the end, GetDefaultLocalRecords runs on the calling thread. That is probably the UI thread, and the reload likely scans files, so it blocks the interface. I'll start it with Task.Factory.StartNew instead of restructuring the method as async. I still need to check whether GetDefaultLocalRecords touches ObjectControlS or other bound collections. If it does, those updates have to be marshalled back to the dispatcher. A test should cover deleting an ungrouped record and a grouped record, and confirm the UI stays responsive during the reload.